The parser rejects names that happen to be spelled like a command keyword. Because the token source now gives a word the keyword type when its text matches a keyword, a series or variable called, say, `data` or `read` no longer arrives as a plain identifier, and the rule for a name fails with a syntax error. A keyword should be accepted as a name wherever the grammar's own decisions already expect a name to start, and the resulting tree should be the same `ASTIDENT` node with the word's text. Ordinary keyword commands must keep working, and a few keywords must still not be accepted as names.

Right now `ident` does one thing: it matches a single `Ident` token through `Match(input, Ident, FOLLOW_Ident_in_ident63024)` and rewrites it to `^(ASTIDENT Ident)`. That was enough while every word outside Cmd2's vocabulary became the invalid token type, which the parser reports. The token source now renames Cmd3's keywords by their text, though, so a name like `data` reaches the parser with a keyword type. The prediction decisions already let such tokens start a name, but `ident` itself then refuses them, and the statement fails even though the DFA chose the right path.

The set of tokens to accept is not mine to invent. It should be exactly the set the decisions already test where a name begins, such as decision 36 in Cmd2Parser.7.cs and decision 143 in grammar.cs. That set is `Ident` plus every keyword except ABSOLUTE, DUMPOPTIONS, FALSE, GEOMETRIC, LINEAR, MAT, NEGATE, REPEAT, LIBRARY, SPLINE and TRUE. Keeping `ident` in step with those decisions avoids a mismatch in either direction: `ident` should not reject what a decision predicted, and it should not accept what no decision would send to it.

I will write this the way ANTLR writes a set match. I take `LT(1)`, test `LA(1)` against contiguous token-type ranges plus `Ident`, then consume it and clear `errorRecovery` and `failed`. The ranges run from PIA to ABS, ACCEPT to DUMP, EDIT to FAIR, and so on up to TRUNCATE to ZVAR, with the excluded keywords sitting in the gaps. This depends on the numbering of the token constants, so I need to check each gap against the exclusion list. On a mismatch the rule sets `state.failed` and returns when backtracking, because synpreds and the speculative genr check call through here and must fail quietly. Otherwise it throws a `MismatchedSetException`.

There are other ways to do this. I could turn keywords back into `Ident` in the token source, but then command words would not be recognised. I could leave `ident` alone and touch every caller, but that spreads the same set everywhere. The matched token still goes into `stream_Ident`, so the rewrite keeps producing `ASTIDENT` with the token's text. The child node probably carries the keyword's type rather than `Ident`, so anything downstream that checks the child's type needs a look. `identWithoutCommand` stays on plain `Ident`. The follow set `FOLLOW_Ident_in_ident63024` becomes unused and its declaration goes. Where it is initialised also needs removing, so I have to find that.

Tests should parse statements whose names are keywords, for example printing or assigning a series named like a command, and expect `(ASTIDENT word)` with the original text. They should also check that an excluded word such as `true` is still not taken as a name. The existing statement trees for `prt`, assignment, `for val` and `read` must come out unchanged, with no errors recorded.